The scan form's event handlers do not match the engine events they handle. The engine raises ScanStarted, PageScanned and ScanEnded, but the form's handlers are called EngineStarted, PageCompleted and EngineEnded, and several comments point readers to those old names. That makes the form harder to follow. The file also has small pieces of clutter: a redundant using directive, a duplicated image-list lookup, an appended empty string, needlessly fully qualified type names and redundant float casts. Tidy all of this so the code reads cleanly, with no change in behaviour.

The form subscribes to the ScanEngine through five handlers. Two of them, engine_PageThumbnail and engine_PagePostProcessed, already share their event's name. The other three are wired as ScanStarted to engine_EngineStarted, PageScanned to engine_PageCompleted and ScanEnded to engine_EngineEnded. Anyone looking for the ScanEnded handler has to read the subscription block to learn it is called EngineEnded. The comments make this worse: the thumbnail handler, the scan-start layout code, cancelButton_Click and ScanForm_FormClosing all mention the old names, so the comments and the events disagree as well.

I'll rename the three handlers to engine_ScanStarted, engine_PageScanned and engine_ScanEnded, so every handler follows the engine_ plus event-name pattern. The other choice would be to rename the engine's events to fit the handlers. That would reach beyond this form into the engine's public surface, and the handler names are the ones out of step, so I won't. The handlers are private and attached only in the subscription block, so renaming them means updating those three subscriptions and every comment that names them. The comment in the thumbnail handler matters most, because it says the "page" + index key must match the item Name set in the page handler. If it named a method that no longer exists, that warning would be lost. A quick project-wide search should confirm nothing else, such as designer code, refers to the old names, though they are probably private to this form.

While in the file I'll clear some clutter. The using ClickScan directive is redundant because the form already sits in namespace ClickScan. In the thumbnail handler, imageIndex is computed from IndexOfKey(key) and then IndexOfKey(key) is called again in the if. I'll compare imageIndex to -1 directly. The result is the same, since nothing changes the list between the two calls. The Scan Complete status text ends with an appended empty string, which I'll drop.

System.Windows.Forms.DialogResult.OK and System.EventArgs.Empty are fully qualified even though both namespaces are imported. I'll shorten them, as long as DialogResult still resolves to the enum. Inside a Form, DialogResult is also the name of a property, but C# resolves a member access like DialogResult.OK to the type when the property's type has the same name. So _waitForm.DialogResult != DialogResult.OK still compiles and means the same thing.

For the preview thumbnail size, each ratio casts both operands to float. Casting only the divisor is enough: the division is still done in floating point, and (int)(256 * ratio) truncates exactly as before. If the dimensions are integers, dropping both casts would be the bug to avoid, since integer division would give 0 for any ratio below one. Keeping the cast on the divisor prevents that. The earlier branches that handle the remaining cases stay as they are.

Nothing here should change runtime behaviour, so the main check is that the project builds and a scan still works end to end. The scan-start handler should fire, thumbnails and page items should appear under matching keys, and the end handler should restore the status label, spinner, cancel button and label column. Cancelling, and closing the form mid-scan (which refuses the close, cancels, and closes once the engine stops), should behave as before. Thumbnail dimensions for wide and tall paper sizes should match what they were before.